When one of the DMT readings (A, B, C, dA or dB) is left blank, the p0/p1/p2 calculation throws an exception because it reads a null value. It should silently do nothing until all five readings are filled in, so incomplete input no longer crashes the screen.

Right now DMT_calcp0p1p2 goes straight to _soilTO.Est_DMT_A.Value.Value, and likewise for B, C, DA and DB. Each reading is a nullable double, so if a user hasn't entered one of them yet, .Value throws an InvalidOperationException. The summary comment even records this behaviour. The exception is raised before anything gets written, so stored values stay consistent. The real problem is the exception reaching the UI, probably on every property change while the user is still typing input.

The fix is a guard at the top that checks HasValue on all five readings and returns early if any of them is missing. In that case p0, p1, p2 and the derived values keep what they had. I'll update the summary to say nothing is computed or stored. I could default missing readings to zero, but that would write plausible-looking but wrong numbers. A test should set each reading to null in turn and check that no exception is thrown and nothing stored changes. With all five present, the results should be unchanged.